The helper methods that read Revit parameters for assemblies and stairs are harder to read than they should be. Several of them declare locals that are never used: a hard-coded parameter GUID, a built-in category lookup, an unused name string, a split of the sub-string into an array nobody reads, an unused document reference, and two empty placeholder strings. Some names say nothing about their purpose, such as a string array parameter called `I` and a material id called `Mindx`. The wanted outcome is the same behaviour with the dead code gone and clear names, so the code is easier to maintain and compiler warnings drop away.

The code today does its job, but it carries leftovers. `Get_Value_Parameter_From_Revit_Sborka_Multi` builds a `Guid` from a literal into `paramGuid`. It also asks `SetSOLMERENMain.GetBuiltInCategory` for `catBuilt` and declares `name`, and the rest of the method probably never reads any of these. The second multi-layer method has its own unused `name`. It also splits `sub_str` on '*' and the quote character into `s_arr`, and the method then works only on the output of `Class1.CollectParametersForSOLMEREN_multy`. The method that splits `inf` on newlines declares `pm` and `pv` and never uses them. `Get_Value_Parameter_From_Revit_Sborka_Elem` sets `_doc` from `elm.Document` and then ignores it.

The naming is the other problem. In `Get_Value_Parameter_From_Revit_Sborka_Elem` the array parameter is called `I`, and that sits next to the loop index `i`. Lines like `string item = I[i]` are easy to misread. The array holds lines of the form "name=value", since the loop looks for "=" in each one and skips blank or whitespace-only entries. I will call it `paramLines`. In `GetParametersStairs`, `Mindx` holds the material `ElementId` that comes out of the landing or run lookup, so `materialId` is the honest name. The output `MatId` confusingly holds the material's name, not an id. Renaming it would change a public out parameter's name, though not its position or type, so I leave it alone here.

I am choosing removal and renaming over marking things obsolete or silencing warnings. None of these locals has a side effect I need to keep. The only calls I drop are the `Guid` constructor, `GetBuiltInCategory`, `Split` and the `elm.Document` property read, and those should be pure, though I want a quick look at `GetBuiltInCategory` to confirm it does nothing else. Keeping `paramGuid` "for later" is not worth it. If a GUID-based lookup is needed again, it belongs in a shared constant, not a stray local.

Renaming `I` is local to the method body. It also affects the call into `Class1.ReplaceCoeffInEstimatePropertyDouble`, which now receives `paramLines`, the same array as before. Callers pass the argument by position. If any caller uses the named-argument form `I:`, it would break, so I will search for that. The `Mindx` rename touches both `out` call sites, for landing and for run, plus the null and `IntegerValue != -1` check before `doc.GetElement(...).Name`. That check stays as it is, so a stair part with no material still leaves `MatId` empty.

The same cleanup is going on in a related file. There the `hideForm` field becomes `navigatorForm`, and its use in `Doc_DocumentClosing` is updated. That is a public field, so any other code that touches `hideForm` has to follow. I will build the whole solution to catch those uses.

No behaviour should change, so tests should lock down outputs, not structure. For an assembly element, the multi-layer methods should return the same string and `materialID` as before. Running the element method on a `paramLines` array that includes blank entries, "=" lines and property coefficients should give the same result string and `Err`. For stairs, one case should have a landing or run with a material and check that `MatId` is that material's name. Another case should have no material and check that `MatId` stays empty.